Crafting a petticle in the Petcubator should count toward the active quest that asks for it. Shop, battle and potion tests already check quest progress, but the petticle crafting test does not. A regression could therefore silently stop the Campungku crafting mission from advancing.

The petticle crafting test adds a card plus Na and Cl orbs, opens the Petcubator and crafts. It then checks that a single level-2 "AioBond.NaCl.Lv02" petticle exists and that the success popup shows. It never looks at quests. Other tests in the suite now load a Campungku quest asset with Resources.Load, register it through QuestController.shared().AddQuest, and after the action assert the mission count via GetQuestItem(quest).GetAmount(questMission[i]). The battle test does this with Q06 mission 1, so Q06 probably also holds the crafting objective.

I'll use the same pattern here. I load "Quest.Campungku.Q06" and add it before opening the Petcubator, so the quest is active when crafting happens. After the craft I assert that mission 0 reads 1. Adding the quest late would miss the progress event.

Whether mission 0 really is the craft objective still needs a check against the asset. The level roll doesn't matter: a single craft should count as one either way.